The level tests drive the game by poking at engine internals instead of acting as a player. Losing focus is faked by broadcasting a message directly. Nothing checks what a player actually sees of a monster's food bar. The tests should behave and check as a player would, so that they catch real regressions.

This test file starts a level and checks that two Trash characters exist. Later it pauses the game by calling EngineLoop.SendToAll("OnApplicationFocus", false), which pushes the callback straight into every object. That goes around the host. If the host's own focus handling changes, the test would still pass. The other test files are moving to the GameHost surface at the same time: Tap, ScreenContents, Find(...).Locked, and boot options for language and loading. So here I switch to GameHost.Focus(false), and the assertions on the pause window and the frozen timer stay as they are.

I also want a check on what is rendered. Once the level starts, the monster's food bar fill should appear in GameHost.ScreenContents() as MonsterFoodBarFillIdle clipped in height. I match only the prefix "clipped in height to ", because the exact amount depends on what the monster has eaten at that moment, and pinning a number would make the test fragile. The check runs right after the first Wait(1), before PlayToVictory, so the scene is settled but nothing has been played yet.